Removing a sticker pack from the profile fails when the pack has no local record, because removal currently depends on the locally stored item. Users should still be able to remove such a pack from their profile. Otherwise it is stuck on the server with no way to clear it.

Right now the removal path builds the list of LDItemIds for the server request from `item.StickerPackInfo.ImmutableContainer.StickerPackInfoImmutable.ItemId`. `item` is the one fetched earlier in the method. The existing comment even says the pack must exist locally before the server removal can be requested. When nothing is fetched, `item` is null and this line throws. We never reach the call on `client`, so the server entry is never removed.

The pack's key, `stickerPackKey`, is the JSON of its item id. So when `item` is null I can deserialize the key with `JsonUtils.DeserializeObject<LDItemId>` and send that instead. I keep the local record's id as the primary source when it exists. This is more direct than creating a placeholder local record first just to read its id back.

I still need to check that any later code in the method that touches `item` tolerates null. I also need to confirm that every caller's key really is item-id JSON.

A test should remove a pack whose key has no local record and assert that the server receives an LDItemId equal to the deserialized key.